The Radfrac form view models are full of redundant casts. Every property getter in the report-options view model wraps its `GetValue(...)` result in `(object)`, and sibling view models do the same or put `(string)` casts on string literals in multi-map option tables. The casts do nothing, but they clutter the code, draw analyzer warnings, and make readers wonder whether a conversion is intended. I want these getters to read cleanly while returning exactly the same values and keeping all binding and default behaviour as it is now.

Each getter in this view model does one thing: it returns the stored value for its declared property. That covers the STDVPROF, PROFILE, COMPS, ENTH, HYDRAULIC and SPLITS checkboxes, the MMFrame1 enable state and the cboFormat multi-map. Every one writes `return (object)GetValue(...)`. The cast only compiles to something meaningful if `GetValue` returns a narrower type than `object`. The sibling view models declare the same kind of getter as `public object`, so `GetValue` very probably already returns `object`. That makes the cast an identity conversion that only adds noise. The comments on the checkbox getters describe the stored words and defaults, for example PROFILE defaulting to true and STDVPROF to false. None of that is affected by the cast.

The fix is to return the `GetValue` call directly and leave everything else alone: the property declarations, the comments, and the names such as `chkCOMPS_var1_Property`. I considered adding typed accessors like `bool` getters, since the comments treat these values as booleans. That would change the binding surface and needs a separate decision. Removing a cast to `object` in a return statement cannot change overload resolution or boxing. A value type would still be boxed when it flows into an `object` return, so the runtime result is identical.

The same pattern appears in the other Radfrac view models: the target multi-map getter, the tray-efficiency grid and item template, and the long run of sheet getters in the dynamic view model. Those also need the cast dropped so the set stays consistent. The multi-map option tables have the string counterpart, where `Value = (string) "MIXED"` and similar literals carry a cast that changes nothing because the literal is already a string. I should still confirm that `GetValue`'s declared return type really is `object` in the base class. If it were something else, the getters' declared types would need a look before the cast goes.

Because this is a pure cleanup, tests should show that nothing observable moves. Each property should return the same instance `GetValue` returns for its declaration. The documented defaults should still hold: PROFILE, COMPS, ENTH and SPLITS read true when unset, and STDVPROF and HYDRAULIC read false. MMFrame1's state and cboFormat should still both follow the EXTHYD condition. The multi-map options should still write the same words, such as "MIXED", "COUNTERCURRE" and "YES", to their variables.